Achievement completion popups show a raw localization key instead of readable text. After winning enough battles, the popup's description shows something like "ACHIEVEMENT_TEXT_2" where players should read "You won 5 battles!". The popup that appears in the lobby after a gacha summon has the same flaw. The title is already localized, so only the description is affected. Both popups should show the localized description text. The story tests should check the real strings a player sees, not the key, so that a regression is caught.

Two code paths show an achievement popup. BattleUI builds it in battle and AchievementPopupController_NGUI builds it in the lobby. Both pass the title through Localization.Get("Achievement_Complete"). The description, though, is set straight from the value handed in: DescriptionText.text = _GetDescText in one, _Desc.text = _GetDesc in the other. That value is the table's SUBSTANCE_LOCAL_KEY, not text. The existing battle test even says so in a comment and asserts "ACHIEVEMENT_TEXT_2" on purpose. So the cause is a missing lookup, not bad table data.

The fix is to wrap both assignments in Localization.Get, the same way the titles already do. I could resolve the key where the caller passes it in. But each popup takes the key and formats its own title, so it fits for each to resolve its own description as well, and every caller gets it right. Doing it in both controllers matters. Fixing only BattleUI would leave the lobby popup showing keys. One thing I need to confirm: if a key has no entry, Localization.Get probably returns the key itself, so the worst case stays what it is today.

In the battle test I'll drop the comment and expect "You won 5 battles!" where the key used to be. The lobby path has no assertion yet. In the gacha-summon test I'll add a "show AchievementPopupController_NGUI._Desc" step after returning home and before opening the achievement pages, and expect "You summoned 3 heroes!" first in the shown list. That assumes the popup is up by then, after the summon completes achievement 3. The rest of both tests stays as it is: progress counts, claim labels, garnet and material totals.